Any use of PermissionService fails. The first time the class is touched, its static setup throws, so every permission check errors out instead of answering. Permission checks need to work again so users get the access their grants allow.

AllowedColumns is a static readonly set built from the PermissionColumns keys concatenated with GrantColumns. It is declared above GrantColumns, and C# runs static field initializers in textual order. When AllowedColumns is built, GrantColumns is therefore still null. Concat then throws, the type initializer fails, and every later touch of the class probably surfaces as a TypeInitializationException. The simplest fix is to declare GrantColumns first and AllowedColumns after it, with a comment explaining that the order matters. I could instead make AllowedColumns lazy or build it in a static constructor, but that adds machinery that moving the declaration makes unnecessary. ActionColumns comes after both fields and is unaffected.

Once the class loads, checks also depend on the caller's identity. The login claims need a "UserId" claim next to NameIdentifier, because that is the name PermissionService reads. A test should construct the service, confirm it initialises, and confirm that AllowedColumns accepts a grant column such as allow_show.